When a form has more bills than fit on one page of the records grid, the first page does not reliably show the newest one, because records come back in no defined order when no sort is set. Users expect the latest bills first, so the first page should hold the newest bill.

The query that feeds the records grid builds its ORDER BY only from the sort fields it is given. When there are none, order stays an empty string and the SELECT joining the form's main table to FormRecord runs with no ordering. Paging then slices rows in whatever order the database hands them back, so a freshly saved bill can end up on a later page. The fix is to fall back to ordering by FormRecord.CreateDate descending when no sort is set. Explicit sorts stay as they are, because the fallback only applies when order is still empty. Sorting only inside the grid's page would not help, since paging has already dropped the newest rows.

For the test, I sign in and save six bills named 卡尺1 to 卡尺6. Then I post the resize op with a frame height meant to fit five rows, so six bills need two pages. The first page's body must contain 卡尺6. Bills saved in quick succession may share close timestamps, so the test probably still depends on CreateDate telling them apart.